When a gem-bearing rock is broken, the party leader's find-gems stat counts twice in the gem roll. It is added once through the leader-and-boost value and again in the per-character sum. Gems therefore turn up more often than the documented odds say. The leader's find-gems should count exactly once, so that a find needs the roll, the boost and the party's find-gems to reach 480.

In GameVariables' gem check, a 0–499 roll gets findGemValue added, rounded with Mathf.RoundToInt. By the intended meaning, findGemValue is the leader's findGems combined with the tool's or rock's boost. The code then loops over every entry in allCharacterStats from index 0 and adds each findGems truncated to int. Index 0 is the leader, so the leader's stat lands in the total twice. The comment above the loop also describes the old reading ("the tool's gem value plus every character's findGems"). The smallest consistent fix is to start the loop at 1 and reword the comment so it says findGemValue already carries the leader. I would rather not drop the leader from findGemValue, because that value is probably built where the tool or rock boost is applied. Changing it there would touch more callers.

The test should sit exactly on the 480 threshold. With seed 1 the roll is 124, and the next draw picks an amethyst. A rock with no boost set counts as −20, so find-gems of 375 gives 479 and no gem, while 376 gives 480 and one gem. Under the double count, 375 alone would already pass. The test checks for a single Gem item, "amethyst_1-1" with a stack of 1, and checks that gemsMined rises by exactly one. The rock needs hasCoins and oneTime set. Opening the found-gem pop-up in a test scene probably needs a child under ui.popUpGem, so the scene setup has to create one.